The speed-up test in BoostTests (HoldingSpeedUpRunsTheGameThreeTimesAsFastAndEnergyIsKept) is brittle. It checks the energy gauge by looking for exact strings like "Image_Rate fill=0.83" after holding Hasten, and "fill=0.87" after releasing it and again after a restart. Small changes in frame timing shift the fill by a hundredth or so, and the test then fails even though the game behaves correctly. The test should still show that holding drains energy, that releasing refills it a little, and that the refilled level survives quitting and relaunching. It should stop depending on exact two-decimal values.

Right now the test matches substrings of the Dashboard show output. After holding Hasten it expects the text "Image_Rate fill=0.83". After releasing and waiting 5 it expects "fill=0.87", both in that host and in a fresh GameHost on the same dataDir. A substring match on a formatted float is fragile in two ways. Any timing jitter changes the digits. A prefix match like "0.83" also quietly accepts 0.835 while rejecting 0.829. What the test actually cares about is relations between values: energy drops while held, rises a bit after release, and the refilled level is persisted.

I'll add a small static helper next to Seconds. It regex-captures the number after "Image_Rate fill=", asserts that the match succeeded with the shown text as the message, and parses the value with InvariantCulture so a comma-decimal locale can't break it. With real floats I can assert ranges instead of literals. The drained value must lie in 0.79–0.84. The refill gain, refilled minus drained, must lie in 0.02–0.04. After relaunch, the value must be within 0.01 of what was observed before quitting.

Comparing the relaunch against the captured value is better than hardcoding a second range. It tests persistence directly: the reloaded gauge should match whatever was saved, however much drain happened. That means hoisting a float refilled out of the first using block so the second block can see it. I also drop the ad-hoc host.Log from the failure message, since the new assertions already report the numbers. The rest of the test stays as is, including the InRange checks on the buff timer and the ScreenGlow checks.